In the monthly schedule readiness check, the local variable for the computed run time is called scheduledDateTime2. That name is hard to tell apart from the scheduledDateTime output it gets assigned to, and it reads like a leftover. It should be renamed to something clearer so the method is easier to follow, with no change in behaviour.

The block runs only on the day the monthly task is due. That is either the day equal to periodicity, or the last day of the month when periodicity is larger than daysInMonth. It merges today's date with _schedule.Recurrence.StartTime.TimeOfDay to get the intended run time and turns that into the stored-time equivalent through dataAccess.ToStoredDateTime(...).ToLocalTime(). It then marks the task ready if dateTime has reached that time and LastTaskExecutionDate is null or earlier than the stored time. The problem is the name: scheduledDateTime2 sits right beside scheduledDateTime, and the "2" suffix hides which value is the local candidate and which is the result handed back.

I'm renaming the local to scheduledTime at its declaration and at each use: the ToStoredDateTime argument, the >= comparison, and the final assignment. I'm not renaming the output, because scheduledDateTime is probably part of the method signature and its callers would have to change too. The conditions, the DataAccess using block and the null handling stay exactly as they are. Existing tests for the due-day and last-day-of-month cases should pass as they do now, and no new test is needed.